In the level scene, the player's controller only handles movement, the basic combo and the wave flow. Much of the level's interface does nothing: the health and power potion buttons, the four special attacks, the small-star throw and its cooldown, the pause menu, sliding and jumping. Extras bought in the menu (star, lightning, sword) never appear, and the attack animations' sound events have no receiver. The chapter reward for levels 5, 10, 20 … 100 is also paid on every win instead of once. These features should work in the level as they already do elsewhere.

Right now the level controller sets up health from "defans", runs the waves in FixedUpdate, moves the player with CF2Input's horizontal axis and drives the Z combo in Update. The potion counts come from "caniksir" and "guciksir" and are shown, but nothing spends them. There is no power value at all. Oz_Kontrol only reads gold and experience. The pause, special and potion buttons and the animation events (jump sound, JumpTrueOlsun, atak_1_Ses to atak_5_Ses, ileriEffectAc, yukaridanEffectAc and the rest) probably have no matching public methods. Those events would then log errors, and the scene would be missing most of its gameplay.

I'll bring the missing behaviour into this class. Power starts at 100 and is shown on GucImage. colorKontrol darkens the four effect icons when power reaches 25, 50, 100 and 25. Each special button requires that much power, an active game, no special already running and Speed at zero. It spends the power through maviHesapla and sets ozelEffext. While that flag is set, FixedUpdate returns early, so the player is frozen until OzelEffect_Kapat clears it, probably from an animation event. The first two specials also darken the three backgrounds and restore them with a delayed bgcolor.

For potions I'll store the starting health in toplamCan. A health potion works only when can is below toplamCan - 5, and it heals a quarter of toplamCan. A power potion needs guc below 95, adds 25 and clamps at 100. The small star throws ten stars 0.05 s apart, and the first one starts a ten-second cooldown that fills yildizSlider and flashes shine. Pause uses Time.timeScale = 0 instead of a separate paused flag. That also stops the waves, the pending Invokes and the WaitForSeconds in the slide coroutine without touching them. Restart and main menu reset the time scale, save potions through iksirHesapla and load after a second.

Movement gets a slide on Q: Kay moves the player 15 units in the facing direction, stepping 0.6 units at a time, and kaymaFalseET clears the state after 0.9 s. Both Z and V are refused during the slide. The jump impulse is applied in FixedUpdate when the animation event sets jump. Kapat then raises gravity to 30 briefly so the player comes down fast. Forward movement is doubled while "ileriJump" is set. Grounding uses a Linecast to a groundCheck child that I look up in Awake. That means the scene builder has to give every hero that child, not only the dungeon one, so that setup line moves into the shared hero code.

Oz_Kontrol will switch Oz_Yildiz, Oz_simsek and Oz_Kilic on from their PlayerPrefs flags, and iksirHesapla clears all three on leaving, matching what it already does for Oz_Kilic. For the reward, each branch in playerWin_2 will also check that "bolumN" is still 0. BolumSonu probably writes that key when it pays out, which makes a replay of the same level free. Keeping the guard here rather than inside each BolumSonu method keeps the rule readable next to the level numbers.

The test should seed a level with a given attack, defence of 20 and the three extras, then check that Oz_Yildiz is active. It should take damage and drink a health potion, which should heal exactly 5 and decrement the text. Firing Effect_1 and then Effect_3 should fail the second for lack of power, leaving the bar at 0.75. A power potion should then let Effect_3 hurt the nearest enemy by a known amount. Pausing should freeze enemy positions until Devam, and Game.Errors should stay empty so the animation events are covered.